Several game test classes each keep their own private helpers for the same chores. One reads a label's text from an open panel. Another reads a button caption. A third does the whole start-to-Home flow with a given channel SDK set on ClientMain. The pay tests copy the Login→hero select→Home sequence that the shared driver already has, just to set SdkType first. These copies drift apart and hide what the tests do. Tests should be able to start with a chosen channel SDK and read panel labels through the shared driver, with no local copies.

Today PayTests has two private statics at the bottom of the class. Label(panel, path) fetches GameDriver.Element and returns its UILabel text. StartToHomeWith(sdk) calls GameDriver.Start, sets client.SdkType, waits for the Login state, steps 5 frames, taps Begin, waits for SelectRoleMediator, taps ok, waits for Home and steps 5 more. That is nearly a line-for-line copy of GameDriver.StartToHome. The only difference is the SdkType assignment, which has to happen before any frame is stepped. The SDK test cases for Ali, Yijie, vivo and M4399 depend on it, and the gift screens' title assertions depend on Label. SettingsTests carries its own Label and ButtonText. MercenaryTests has a Text helper that it wraps around GameDriver.Element.

The duplication exists because the driver's start path gives no way in for the channel. Start builds the ClientMain object and sets UseLocalStaticdata, and nothing else. So any test needing a channel SDK had to copy the whole flow. Subclassing or a callback hook would work too. But an optional eSDKType argument on Start, threaded through StartToLogin and StartToHome, is the smallest fit. Start is where the ClientMain is configured, and callers that pass nothing keep their current behaviour, so long as the default matches what ClientMain used before. I am making Appstore the default. I still need to check that this is really ClientMain's own default. If it is not, every existing test would quietly change channel.

While I'm in there I'll split StartToHome into LoginToHeroSelect and LoginToHome. Tests that start at Login, or that need to stop at hero select, can then reuse the steps and stop re-tapping by hand. StartToHome becomes StartToLogin(sdk) plus LoginToHome. The sequence of waits stays the same: Login state, 5 frames, Begin, hero select open, ok, Home state, 5 frames. So the timing the pay tests relied on is preserved. The one ordering point is that SdkType must be set in Start before the first step, and it is set right after AddComponent.

For text reading I'll move the helpers into GameDriver as public statics. Text(GameObject) reads the UILabel. Label(panel, path) applies Text to Element. ButtonText reads the first UILabel under the button, including inactive ones. That matches how a button's caption sits under it, and SettingsTests needs it for the Begin caption before and after the language switch. A GridLabel for dynamic grid items fits alongside, built on GridElement. WalkToNpc gains an optional maxFrames that defaults to 3000 and is passed to StepUntil. That lets a slow walk get more frames without changing the existing calls.

Other files have to follow. In PayTests, every StartToHomeWith(x) becomes GameDriver.StartToHome(x) and every Label becomes GameDriver.Label, and both private helpers go. SettingsTests drops its local Label and ButtonText for the driver's. MercenaryTests swaps Text(GameDriver.Element(...)) for GameDriver.Label and drops its unused System.Reflection using. Other test files probably have similar copies that are worth a search.

No new test is needed. The existing suites are the check. The pay tests must still find AliSDK or YijieSDK on ClientMain after StartToHome with that channel, which pins down that SdkType is set early enough. The gift titles "Starter Gift", "Gift" and "Mercenary Gift" must still read through GameDriver.Label. The settings and mercenary assertions must keep their exact strings with the default channel.